In `ShootBullet` in `GunManager`, two local names make the code harder to read than it needs to be. The rotation from world right onto the rear-to-muzzle line is called `quat`, which says nothing about what it stands for. The shotgun loop counter is called `shotgun`, even though it indexes a single pellet's spread step. Anyone changing spread or muzzle effects has to work out both meanings again. I'd like both locals renamed so they describe what they hold, the nearby comment brought in line, and firing behaviour left exactly as it is.

`ShootBullet` builds a quaternion with `Quaternion.FromToRotation(Vector3.right, gunPointTransform.position - gunTrailTransform.position)` and stores it as `quat`. It is used in three places. Its negated z Euler angle orients the muzzle particle passed to `EffectManager.Instance.PlayEffect`. In the GATLIN branch and the branch after it, it is assigned to the bullet's `localRotation`. The shotgun branch has a loop from -3 to 3 with a counter named `shotgun`. The counter, times 2, gives the z rotation applied to `direction` for each pellet. The name `shotgun` reads like the gun type, not one pellet, and `quat` only names the data type. That is the whole problem: both names are misleading or empty.

I'll rename `quat` to `barrelRotation`, because it is the rotation that aligns world right with the barrel. I'll rename `shotgun` to `pellet`, which matches the existing comment about seven pellets. The comment above the rotation mentions `quat` by name, so it has to change to the new name too. I'm not extracting a helper or deduplicating `direction`. Computing the barrel vector once and normalizing it would be tidier, but it goes beyond a naming fix and risks a subtle behavioural difference. Both renamed names are method locals, so nothing outside `ShootBullet` can refer to them. Other files need no change.

The edge cases are about not altering arithmetic. Every use of `quat` must move to the new name, including both `localRotation` assignments and the effect rotation. The expression `pellet * 2` must keep the same bounds, -3 through 3 inclusive. That keeps seven pellets spanning -6 to +6 degrees. The `Random.Range` offsets and the `Invoke("BulletWhiz", ...)` calls stay untouched.

There is no behaviour to test beyond what already holds. A check could fire the shotgun and assert seven bullets, one per z rotation in 2-degree steps. For the other types, a check could assert the bullet's local rotation equals the from-to rotation of world right onto the barrel line. Mostly, the project compiling and shooting looking unchanged in play is the confirmation.